Mail sending from the clinic program does not work reliably. The local relay is only found if it sits at the root of C:, and mail is handed to it right after it is launched, before it is listening. The sender also has no address, only a display name. The relay folder should be configurable, so mail actually goes out on other machines and under test.

Right now IniciarServidor launches "miniRelay.exe" by bare file name with the working directory hardcoded to "c:\\". The relay is only found if it happens to sit there, and that is not the case on a test machine or any other install. I'll read a "carpetaRelay" setting from AppSettings and resolve it against AppDomain.CurrentDomain.BaseDirectory. If the setting is missing, it falls back to "c:\\", and since Path.Combine ignores the base when given a rooted path, existing installs keep working. The executable path is then built inside that folder, and the working directory is set to the same folder, so whatever the relay writes next to itself stays there.

Two other problems hit the send itself. p.Start() returns as soon as the process exists, and building the MailMessage and sending straight after finds nothing listening yet. A fixed Thread.Sleep(2000) is crude, but it is the simplest fix. Polling the port would be better, though it needs the port number, which I'd still have to check. Also, gsRemitente is just "Clínica RENVAVIO" with no address, which a relay may reject, so it becomes "Clínica RENVAVIO <nobody@mail.example>". App.config has to define carpetaRelay. Tests should check that the message lands in the relay's folder with the right recipient.